Importing a USB meter dump goes wrong in three ways. On a machine whose culture uses a decimal comma, mmol/L readings such as 5.6 are converted to the wrong mg/dL value. Importing the same dump a second time adds duplicate rows instead of recognising the readings already stored, at least for decimal and "Lo" readings. The import can also report success when some records failed, or carry over a result from an earlier call on the same instance. Readings must convert the same way in every culture, re-imports must be idempotent, and the returned result must be true only when every record was stored.

In getGlucoseRecords the mmol/L string is read with Convert.ToDouble and no culture, so the thread culture decides how "5.6" is read. The meter always writes a decimal point. Under de-DE the point is not the decimal separator, so the mg/dL value (value times 18, rounded with Math.Round) comes out wrong. The fix is to parse with the invariant culture, because the format is fixed by the device, not by the user's locale.

The duplicate check in checkIfRcrdExistQry compares GlucoseLowByte to the raw field, dataPerRcrd[6]. That is text like "4.2" or "Lo". It also never looks at GlucoseHighByte. The stored columns are probably written in the form processHeighLow produces, so the comparison misses those rows and a re-import inserts them again. I could rewrite the query around the raw text, but then it would no longer match the stored columns. Instead I will run the field through processHeighLow and compare both GlucoseHighByte and GlucoseLowByte to its output, so the lookup matches the data by construction.

The result logic has a separate flaw. success[0], success[1] and dataUploaded are never cleared, so a second call on the same instance inherits the earlier state. The final check also looks only at whatever the flags hold after the loop, which in practice means the last record. An earlier failure is hidden by a later success. I will clear the flags at the start of the call and at the start of each record. I will also keep a running result, starting true, that is ANDed with both flags after each record. Resetting the flags alone would not be enough, because the outcome would then depend only on the last record. The final test still needs both flags as well as the running result. That keeps a dump with no usable record returning false: the running result stays true, but the flags remain false.

The test should set the thread culture to de-DE, import a mmol/L dump that includes 4.2, 5.6 and Lo, and expect 76, 101 and 0 in mg/dL. It should then import the same dump again and expect true, with the User_Meter_Data count for that user still at 3. For that second call to return true, the path taken when a record already exists has to set both flags. I still need to check that it does. The surrounding downloader and parser fixes go with this change: decoding only the received bytes, resetting numRecords, the minute bound, and the all-records check in the other save path.